The helpers that play a match the way a person does currently live inside the match test class: playing through to the summary, choosing an answer, and creating a new profile. New test classes also need to drive the game: an answer-timer test, settings tests, and the standard-game bot screen. They cannot reuse these helpers today. They also need to stop partway through a match, for example when the player is first asked a question, rather than only play until the menu returns. Opening the play menu and getting past a mode's intro is repeated by hand in each test. These helpers should be shared by every game-level test.

Today MatchTests, which derives from EngineTest, holds PlayMatch, a private static Answer, and NewProfile. PlayMatch loops up to maxActions times while Engine.ActiveScene is 2. On each step it reads Screen() and the GameStatesManager and picks one action: BonusNo, PlayCard, the right or wrong answer, Next, SummaryNext, SummaryMenu, tapping the first card when it is player A's turn at animationState 4, or waiting half a second. The only stop condition it knows is "the match scene has been left". A test that wants to reach a specific state has to copy the whole loop. A new test class cannot even call Answer, because it is private.

I plan to add an abstract GameTest base class next to EngineTest and move the helpers there. The loop becomes PlayUntil, which takes a Func<bool> predicate. PlayMatch becomes PlayUntil with a predicate of ActiveScene != 2, so its behaviour stays the same. One subtle point is the loop condition: it now checks !done() before each action, which matches the old while-scene-is-2 check. Answer becomes protected. Outside the class, Object becomes ambiguous, so I qualify it as UnityEngine.Object, and the file needs System.Linq and UnityEngine.UI. I considered a shared static utility class instead. A base class fits better, because the helpers lean on EngineTest's protected Launch, Screen, and Host. I also add ChooseMode, which clicks Play and then the mode button. If the intro's OK button (button + "IntroOK") appears on screen, it clicks that and then clicks the mode again. This handles the intro appearing only the first time. I add a Game shorthand for GameStatesManager.instance as well.

MatchTests then derives from GameTest, drops its copies of the helpers, and uses ChooseMode("QuickGame") in place of the four clicks. Its long diagnostic assertion after PlayMatch can probably shrink to Assert.Equal(1, Engine.ActiveScene).

Tests should pin down that PlayMatch still ends back on scene 1 with no engine exceptions. They should also check that PlayUntil stops as soon as its condition holds. One example: stop when it is player A's turn in QuizBonusOrAnswerSelection and Answer0 is on screen, then let the answer clock run out. ChooseMode should work whether or not the intro appears.